The link button panel no longer builds. The AR page editor class that holds the registry of link buttons, `ARCompileUI`, now sits inside a namespace that has the same name. Every place where the panel reaches the editor's shared instance, to read a button's link or background image or to write edits back, now fails to resolve. I want the panel to read and write the link button entries exactly as it did before. Until that works, the project does not compile, and link buttons on the AR page cannot be edited.

The link panel touches the editor's `linkButDic` in two places. In the listeners registered on `buttonTextureInputField` and `linkInputField`, it checks that `textureObj` is a registered key. It then stores the typed name as `BackName`, the placeholder path with the project root stripped as `BackPath`, and the link text as `Path`. In the method that opens the panel for a button, it fills both input fields from the entry, or empties them when the value is null. Every one of these accesses is written as `ARCompileUI.Instance`.

The editor class is now declared as `ARCompileUI` inside `namespace ARCompileUI`. In this file, the bare identifier `ARCompileUI` therefore binds to the namespace, not the class. `ARCompileUI.Instance` then looks for a type called `Instance` inside that namespace and fails.

Adding `using ARCompileUI;` at the top does not fix it. Name lookup finds the namespace `ARCompileUI` as a member of the global namespace before it consults using directives, so the identifier would still mean the namespace. A using alias with a different name would work, but it adds one more name for the same class. Renaming the namespace or the class belongs to the other files, which settled on this shape on purpose. So I write the fully qualified form, `ARCompileUI.ARCompileUI.Instance`, at each use. It is explicit and leaves the rest of the file untouched.

Behaviour should not change at all. The guards stay the same. Writes still happen only when the object is a registered key, and `BackName`/`BackPath` are still written only when the placeholder is no longer "Enter text...". The panel-opening method still indexes `linkButDic[_textureObj]` directly, so it still throws for an unregistered object, as its comment says. Other scripts that name the editor bare probably need the same treatment, and I still need to look through the project for them.

A test should open the panel on a button that `ARCompileUI` registered. It should check that both fields show the stored `BackName` and `Path`, and are empty when those values are null. It should then type into each field and confirm the entry in `linkButDic` updates, and that nothing is written when `textureObj` is not a registered key.